The device tracking mode names have been unified, but the code that builds a favourite entry's identifier from the add-device dialog still switches on the old names. It should use the current modes (TCP by IP, DNS, system address) and build each identifier the same way as before.

Right now the switch on dlg.TrackingMode has three cases. Tcp builds "ip:port" from dlg.IpAddress and dlg.PortNumber. TcpSymeApp uses dlg.SystemAddress as it is. UdpBroadcast wraps the system address in brackets and also sets nodeAddress. The neighbouring code, including the add-device dialog, the favourites node and the editor's add handler, now uses IPAddressTcp, DNS, SystemAddress, Name, IPAddressUdp and Dummy, so these cases probably no longer match a defined value. I will map them by meaning: Tcp becomes IPAddressTcp, TcpSymeApp becomes DNS, and UdpBroadcast becomes SystemAddress. The DNS mapping fits because the dialog keeps the typed DNS text as the system address.

The bodies stay the same. Only the labels change, so the identifier format for each mode is kept. I still need to check what happens for Name, IPAddressUdp and Dummy, which have no case here, and whether an empty identifier is acceptable for them. A test should check each of the three modes: "ip:port", the plain address, and the bracketed address. It should also check that nodeAddress is set only in SystemAddress mode.